The pause-menu test exercises only the quit-to-main-menu path. It never opens the Options screen from the pause menu, so nothing verifies that returning from Options leaves the game paused with the pause menu visible. That flow should be covered so regressions in it get caught.

Right now the test waits, presses Escape, moves down twice and presses Return. It runs that until the 1_MainMenu scene loads, then checks that the save file exists and that Time.timeScale is 1 again. The entry one step down in the pause menu is probably Options, and nothing in this test ever opens it. Going into Options and coming back, while the game is meant to stay paused, is untested.

Rather than write a separate test with its own boot setup, I'll route the existing run through Options before quitting. After Escape, a single DownArrow and Return should activate the Options object. I assert that with activeInHierarchy, since the object could be active on its own while a parent is inactive. Another Return should bring back PauseMenu, and timeScale should still be 0. Then DownArrow twice and Return quits as before. The existing checks on the save file and timeScale carry the rest.